Panels 4, 5 and 6 of the setup wizard each carry their own copy of the error handling for a failed step after power-on: the standby/cooling message and the communication-error message. A wording or behavior fix then has to be made three times, and the copies can drift. The panels should share one implementation that keeps today's messages and behavior.

In Panel5, Panel4 and Panel6 the handler branches on WzdCtl.CommResult. For ErrStandby or ErrCooling it shows StepMsgNotPowerSupply and StepMsgRestart. For any other non-success result it shows StepMsgNotConnection and StepMsgAgainConfirmCable. Both branches then set lblInfoNextCtl to StepMsgClickRestart, hide picProcedureImage and set WzdFrmAllowNext to False. The only real difference between the two branches is two strings, and the whole block is repeated in each panel. Only Panel4 carries comments explaining it.

I'll put this in one protected helper on PanelBase. That probably works because the panels inherit from it and the labels, picture box and WzdFrmAllowNext are reachable from there, though I still need to check that. Each panel's Else then becomes a single call. The success branch stays where it is, since the panels differ there (picProcedureImage is visible in Panel5 and hidden in Panel6). WzdFrmAllowFirstStep = True also stays after the If in each panel. A test should check two things for each panel: that standby and cooling give the power-supply text, and that any other failure gives the cable text, in both cases with Next disabled.